The message-settings service has local names that make its code hard to read. The shared read helper is spelled ReadALLCommon while the public methods are ReadAll and ReadAll_ADMIN. The per-user save loop uses useids and useId. The filter rules are called rule1 and rule2. In the left join, the range variables are userConTmp and userConTmpi. Please give these names that say what they hold, so the next person can follow the read and save paths without decoding them. Nothing about behaviour, output or the public API should change.

Today the service has two public read entry points, ReadAll_ADMIN and ReadAll. Both call a private ReadALLCommon with an isAdmin flag. Inside that helper, the first rule whose Field is "TYPE_DESC" becomes rule1, and its value fills typeDesc. In the admin branch, the first rule whose Field is "Id" becomes rule2, and its value is converted to an int for userId. The query then GroupJoins the base types to the user configuration rows on baseType.Id and userCon.TYPE_CODE. The groups are called userConTmp. SelectMany with DefaultIfEmpty flattens them into a left join, and each element is called userConTmpi. The anonymous projection pulls the SMS/APP/EMAIL/WECHART/OTHER flags, MSG_PERIOD, subscription fields and audit fields from that element. The save path collects distinct USERID values into useids. It loops with useId, deletes that user's rows and inserts that user's entries.

None of this is wrong. The names just hide intent. ReadALLCommon does not follow the casing of the methods that call it. The names rule1 and rule2 say nothing about which filter they hold. The names userConTmp and userConTmpi do not show that one is a group and the other a single possibly-missing row. The name useId reads like a typo of userId, and that is worse in a method that already has a userId concept elsewhere.

The plan is a pure rename. ReadALLCommon becomes ReadAllCommon, and I update both call sites. rule1 becomes typeDescRule and rule2 becomes idRule. The GroupJoin result selector names the group userCons. The SelectMany element becomes userCon, so the projection reads as a field of one user configuration. The loop gets userIds and userId. Inside that lambda the loop variable shadows nothing, because ReadAllCommon's own userId lives in a different method. Still, I need to check that no outer userId exists in the save method's scope. If one did, the compiler would reject the lambda's capture name clash.

I am deliberately not restructuring anything. The projection could be typed, the `Where(...).FirstOrDefault()` calls could be collapsed, and the per-user delete/insert loop could become a single batch. Any of those would risk behaviour changes in a transaction governed by [UnitOfWork] or in the shape of the anonymous result the client receives. The property names in the projection stay exactly as they are, because they are the wire format. The Chinese Description attributes and the comments stay too.

Edge cases concern binding, not logic. The lambda parameter name userCon in the GroupJoin key selector is a separate scope from the SelectMany element. Reusing the name is legal and arguably clearer, but I need to confirm the compiler accepts it. The null-propagation behaviour of DefaultIfEmpty is unchanged. Whatever happens today when userCon is null in an in-memory versus a translated query still happens. ReadAllCommon is private and marked NonAction, so renaming it cannot affect routing or external callers. Neighbouring services in the Doc.File area get the same kind of cleanup: rst and filesPlit become newName and nameParts, folders1 becomes subFolders, and dtype becomes existing. I keep the style consistent with those.

A test should pin down behaviour, not names. ReadAll and ReadAll_ADMIN should return the same list for a given PageRequest as before, with the TYPE_DESC filter applied as a substring match and an Id rule selecting the user in admin mode. The left join should still yield base types that have no user configuration. For the save method, a payload with two users should replace each user's rows and leave absent users' settings untouched.